Nothing in the test suite covers the spell check that runs when an agent whose account type is "Anonymous" sends a chat message. We want a test showing three things. A correctly spelled message goes out with no question. A message with misspelled words first brings up the spell-error prompt. If the agent declines to send as-is, the spell checker asks about each misspelled word in turn. The text the agent ends up with is what remains after replacing or deleting words. Without this, a regression here would go unnoticed.

Sending a message goes through the chat channel. When the agent's private properties mark the account type as "Anonymous", the channel probably checks spelling before sending. It shows a message box with `channel.SpellErrorMessage` and, if the agent answers No, opens NetSpell's `SuggestionForm` for each unknown word. I want a test that walks this path end to end in the same step-list style as the other logged-in tests. I can reuse `Accepted`, `Tab`, `Say`, `Transcript`, `Editor` and `Until` rather than inventing new plumbing.

Answering the suggestion form is the awkward part. The form is modal and appears once per word, so I add a small helper that returns a step. The step waits until a visible `SuggestionForm` exists. It reads the private `wordBox` through `Ui.Field` and asserts that it holds the expected misspelling. It then overwrites the text and clicks the button whose caption matches. Using this for "Helo" → "Hello" with 替换 and for "wrld" with 删除 pins down both the order of the questions and the two actions. Afterwards the editor should trim to "Hello".

Two edge cases need care. The account type is a shared setting, so I set it only after the chat is accepted and reset it to null at the end, to keep other tests unaffected. The correct sentence must appear in the transcript without any box, which shows that only misspellings trigger the prompt. The last step polls the visitor's read endpoint until it no longer contains "Helo". That confirms the visitor's read eventually comes back without the original misspelled text.